The profile-reading and PostgreSQL connection code in the extras library expects program-engine settings under Aplikacja. These include the current SQL profile name such as "[Biuro]", the database name, the PostgreSQL connection string and its default port, but nothing holds them today. They need a home so that profile selection works and can be tested without the full program.

Right now this class offers a method that opens the database, sets up the shared session and creates default currencies for today. There is nothing under Aplikacja that holds the engine's connection settings. Profile parsing, and probably other callers, want to reach them as Aplikacja.Silnik.UstawieniaProgramu. I'll add a nested static Silnik class with an UstawieniaProgramu holder. It gets SQL_ProfilAktualny and BazaDanych, both defaulting to an empty string, plus a PostgreSQL.CiagPolaczenia string and a PostgreSQLOpcje.Port that defaults to 5432. Plain static fields keep the access path callers use and need no configuration loading. Other places that use these settings still need a look.

A test should show that ProfilSQL.Pobierz reads only the clauses of the current profile. In the test it must expand "srv" to "=srv:5432" but keep an explicit ":1433" as given. Switching SQL_ProfilAktualny must change the result, and an unknown profile must give a null Nazwa and a null CiagPolaczenia. Because these fields are static and shared, tests that set them can interfere with each other, so each test should set the value it depends on.